The closure structs behind the int, float, bool and list parameter getters and setters have unclear one- and two-letter names, such as FilterLibNet.l.__l2.ec for the int setter. Nothing in these names says which parameter kind or which direction a struct handles. That makes the AddressOf overloads, the IsCallable and InvokeLambda helpers, SetListValue and the tests hard to read and easy to mix up. Each closure should have a name that states its parameter kind and whether it gets or sets. Behaviour and memory layout must not change.

Today each parameter kind has its own namespace: f, g, j and l, each with an __l2 child. Each namespace holds two 8-byte explicit-layout structs whose only field, proxy, is an int at offset 4. The struct names ed/ee, ef/eg, eh/ei and eb/ec give no hint of meaning. I can only work out which is which from how callers use them. In the tests, ec sets an int through proxy and eb reads it back. In SetListValue, ei writes into a list_param_proxy. In the same way, ed/ee belong to float and ef/eg belong to bool.

I want the names to follow the proxy types already in the code, so the namespaces become int_param, float_param, bool_param and list_param. Inside each one the pair becomes getter and setter. I could give every struct a unique flat name, but the per-kind namespaces already exist, and the full names stay unambiguous. That matters for the AddressOf, IsCallable and InvokeLambda overloads, which depend on distinct types. Overload resolution still works, because int_param.__l2.getter and float_param.__l2.getter are different types. The layout attributes, Size = 8 and FieldOffset(4), stay exactly as they are. The comment in InvokeLambda depends on that offset, and so do InvokeTarget and DoCall. I leave the m namespace alone because its purpose is still unclear to me.

Every use has to move together. That covers the eight AddressOf overloads, the IsCallable and InvokeLambda pairs, SetListValue, and the parameter closure test. Other callers, probably the InvokeTarget and DoCall overloads, still need a look. The test should keep checking a set followed by a get for the int, float and bool closures through both InvokeLambda and DoCall. It should also keep the list setter case, which confirms the renamed types still reach the proxy at offset 4.